The difficult-quote ranking pulls the JSON out of the model's answer with its own slicing. The other prompt readers share one rule for this. The two can drift apart, and the ranking currently relies on catching a range error to notice a missing object. The ranking should read answers the same way the other readers do. An answer without usable JSON should still come back as the plain "not the JSON that was asked for" failure.

Right now `RewindDifficultRanking` slices from the first `{` to one past the last `}` and hands that to `JsonNode.Parse`. When there is no `{`, or the `}` comes before it, the range is invalid. The code depends on catching `ArgumentOutOfRangeException` to turn that into the failure result. `ModelResults.Parse` already finds the same bounds and checks `start < 0 || end < start` itself. It throws `InvalidDataException` with a clear message, but it is private, so the ranking duplicated it. I'll make `Parse` internal and call it from the ranking. Making it public would widen the API for no reason.

Because the shared reader signals a missing object with `InvalidDataException`, the filter must catch that in place of `ArgumentOutOfRangeException`. Otherwise a bad answer would escape as an exception instead of the failure result. `JsonException`, `InvalidOperationException` and `NullReferenceException` stay in the filter for malformed JSON and missing keys. Tests should pin four cases. An answer with no braces, and one with `}` before `{`, both give the unsuccessful result with that message and the raw text kept. An answer wrapped in prose still ranks. An answer that ranks nothing still reports "The model ranked no quotes."